Creating an invoice from an order is not atomic today. Each step of the invoice-generation method runs on its own: the idempotency check, the order and customer reads, the sequence fetch, the header insert, the line copy, the totals update and the order status change. If something fails partway, the database can be left with a header that has zero totals, or with lines but no status change. Two concurrent calls for the same order can also both pass the existing-invoice check and create duplicate invoices. The whole operation should succeed or fail as one unit, and it should produce at most one invoice per order.

Right now the method builds a SqlConnection and leaves it closed. The comment says Dapper opens and closes it around every call. So each query is its own implicit transaction: the idempotency SELECT on InvoiceHeaders, the OrderHeaders read, the customer terms lookup, NEXT VALUE FOR Seq_INVOICE, GetCompanyCurrencyAsync (passed null for its transaction), the header INSERT with placeholder zero totals, the line copy into InvoiceLines, the totals SELECT, the header UPDATE and the order status UPDATE. Nothing ties them together.

That causes two problems. First, a failure after the header insert leaves a half-built invoice. The zero totals are only placeholders until the later update, so a crash between them leaves an invoice that looks valid and is wrong. A later retry then hits the idempotency check, finds that partial invoice and returns it as if it were complete. Second, the check-then-insert is a race. Two callers can both see no row for the OrderId/CompanyId and both insert.

The fix is to open the connection explicitly, begin one transaction, pass it to every Dapper call, and commit just before returning the invoice id. I'm not going with a TransactionScope. Every call already accepts a transaction argument, and GetCompanyCurrencyAsync already takes one, currently passed as null. That makes an explicit SqlTransaction the natural fit, and it avoids ambient-transaction surprises with async flow. On its own, a transaction doesn't stop the duplicate race under the default READ COMMITTED level. So the existence check needs UPDLOCK, HOLDLOCK on InvoiceHeaders. HOLDLOCK gives a key-range lock, so even when no row exists the second caller blocks until the first commits, then sees the new invoice. That presumably works best if there is an index on OrderId/CompanyId; otherwise the range lock may cover more of the table. That is worth checking.

Early exits matter. When an existing invoice is found, or the order read returns nothing and we return 0, the method leaves without committing. The using on the transaction disposes it, which rolls back. Since those paths only read, that is fine, and the locks are released on dispose. An exception anywhere does the same thing, and that gives the all-or-nothing behaviour. The sequence value is not transactional in SQL Server, so a rollback burns an invoice number and leaves a gap. That is acceptable but worth knowing. The status update still changes only CONFIRMED orders, and that logic stays as it is.

I still need to look inside GetCompanyCurrencyAsync. It must actually forward the transaction to its query and not open a separate connection; otherwise it would fail or deadlock against our locks. Every call in the method has to carry transaction: tx. A missed one would throw, because SqlClient requires the transaction on commands when a connection has a pending transaction.

Tests should pin down three things. Two concurrent calls for the same order yield one invoice id and one header row. A failure injected after the header insert leaves no header, no lines and an unchanged order status. A repeat call returns the existing invoice id without creating anything new.